The bedroom lamp's light effect sometimes shows the wrong state when the scene loads. A lamp can register with the sleep controller before the controller has finished initializing, so its light is set from a bed state that has not been loaded yet. The lamp should always end up lit when the bear is awake and dark when it is in bed, whatever the order of registration and initialization.

Today the BedroomLamp property setter unsubscribes from the old lamp, stores the new one and, if it is non-null, subscribes to LampClick and immediately calls SetFxLightActive(!Fatigue.InBed). SetNight separately toggles the lamp with !night. The setter path is the problem. If a lamp hands itself over before Init has run, Fatigue.InBed probably still holds a default rather than the saved state. Init then subscribes to the Fatigue.Awoke and ChangeEnviroment events and calls DayNightShaderController.SetTimeOfDayInstantly but never revisits the lamp, so the stale value sticks until the next sleep or wake.

I'll put the light logic in one place, UpdateLight, which sets the light from !Fatigue.InBed. It does nothing until a new _initialized flag is set at the end of Init or while no lamp is assigned. The setter, Init and SetNight all call it. Subscribing to LampClick stays unconditional for a non-null lamp, because clicks are handled separately. In SetNight this reads Fatigue.InBed rather than the night argument, so I need to check that Fatigue has already updated InBed before it raises the events that reach SetNight. Otherwise the light would lag by one transition. A test should assign the lamp before Init with a saved in-bed state and expect the light off after Init. It should also cover a lamp assigned after Init and setting the lamp to null.